In the SETLINE configuration-saving code, both Enregistrer_configuration and Enregistrer_configuration_2 use a local boolean named `flag` in the loop that removes linklabel controls from Pnl_configure before serialization. The name says nothing about what the variable tracks, which makes the loop harder to read. The rest of the method names are in French. The variable should get a descriptive French name that says "a linklabel was found on this pass", in both methods. Behaviour must stay exactly the same.

Both save methods contain the same loop. Each pass sets the boolean to false and walks Pnl_configure.Controls. When it meets a control whose Tag string is "linklabel", it keeps that control in LBL, sets the boolean to true and breaks. If the boolean is set, the control is hidden and disposed and a GC collection is forced. The loop repeats while the boolean is true, so it ends on the first pass that finds no linklabel. The variable's only meaning is "found one on this pass", and `flag` hides that. The comments and method names are French, so `trouve` fits the existing style.

This is a rename only. Every use is local to each method: the declaration, the reset at the top of the do block, the assignment inside the foreach, the if test and the while condition. All five sites have to change in both Enregistrer_configuration and Enregistrer_configuration_2, or the code won't compile. I'm keeping the `== true` comparisons and the duplicated loop as they are. Pulling the loop into a shared helper or simplifying the condition would widen the change beyond readability and risk side effects around Dispose and the forced GC. That can be done separately.

There are no edge cases, because control flow is untouched. A panel with no linklabels still exits after one pass. A panel with several still removes one per pass. A check that it compiles is enough, plus perhaps one save with linklabels on the panel to confirm none stay behind and the written configuration matches what was written before.